Under Mono, opening the voice support window from the application settings window, closing it, then closing settings and opening a new settings window leaves voice support unable to appear again. Closing settings should take its hidden voice window along, as on Windows, so the button works again.

FormVoiceSupport is shared through Instance, and its ButtonClose only hides it and does not dispose it. When it is shown with an owner via form.Show(ownerForm), Windows disposes owned forms together with their owner. Mono keeps them. So after the settings window goes away, the hidden instance survives, still tied to a dead owner, and never shows under a new settings window. I'd rather not make Close dispose the shared form, because the hide-on-close behaviour is deliberate. Instead, where ownerForm is set, I hook ownerForm.Disposed to dispose the form. I only do it when form.Owner differs from ownerForm, so repeated shows don't pile up handlers. Inside the handler I check that the form's owner is still null or that same owner, so a form that has moved to another owner isn't killed. Presumably Instance then hands out a fresh form once the old one is disposed, and that is worth confirming.

The existing test raises the click without showing settings, so there is no real owner. It has to call Show first, then raise the click. It then checks that disposing settings disposes the voice form, and that a second FormApplicationSettings shows a visible Instance again.